In the room seat panel, one press of the join button can send the seat request twice. Removing a bot from the AI seat list also misses duplicate entries when they sit next to each other. Seat actions should happen once and clean up fully, or rooms desync.

The join button gets its listener in the startup method and gets it again in the method that resets the seat to empty, the one that shows btnjoin again. If both run, or the reset runs more than once, btnjoinaction fires once per registration on a single click. The fix is to register it once at startup and let the reset only reactivate the button. I could keep both calls and clear the listeners first with RemoveAllListeners, but that would also wipe any listener added elsewhere. One registration point is simpler. I should still check that startup always runs before the reset can matter.

Bot removal walks OLFrameMain.current.AiRoomseat forward and calls RemoveAt(i). The next element then moves into index i and gets skipped, so two adjacent entries with the same botId leave one behind. Walking from Count-1 down to 0 fixes this, because a removal only shifts entries that have already been checked. A test should seed adjacent duplicate bots and assert that none remain, and should count btnjoinaction calls after a reset and a click.